Several local variables in the domain credentials form have misleading or unclear names. The method that grants a user the "log on as a service" right tracks its result in a variable named as if a right were revoked. The domain controller validation uses opaque names for the selected and manually entered controllers. The connection routine misspells "success" and uses a generic counter name for unreachable controllers. Anyone maintaining this form has to work out what these variables mean. The names should describe what the variables hold, and behaviour must stay exactly the same.

GrantUserLogOnAsAService calls LsaWrapper.SetRight with "SeServiceLogonRight" for whichever of txtUserName or txt_un is non-empty. It then sets a boolean to true and returns it. That boolean is named rightRevoked, which says the opposite of what the method does. A reader who scans only the return statement could take a true result to mean a right was removed. The fix is a local rename to rightGranted at the declaration, both assignments and the return. The try/catch that logs through SoldeVik.Logger.LogError.Publish stays as it is, and so does the false default when both text boxes are empty or SetRight throws.

In the validation block, the results of selectedDomainController() and selectedDomainController_manually() are stored in valvdatatxtdomcontrol and valvdatatxt_dc. Those names are hard to read and hint at text boxes the values do not come from. I'll call them selectedDC and selectedDC_manually, which mirrors the methods that produce them. Only the two IsNullOrEmpty checks read them. The LDAP path inside the first branch still calls selectedDomainController() again instead of using the local. I'm not changing that here, because it would mix a rename with a possible change in behaviour if the method is not pure.

In ConnectToDomainController, sucess becomes success. The counter temp is incremented once per row whose connection attempt fails. It is then compared with dgvDCS.Rows.Count to decide whether to show "All Domain Controllers are inaccessible." and is reset to 0 afterwards. inaccessibleCount says exactly that. Every read and write of both variables has to move together: the declarations, the assignment in the reachable branch, the false assignment and the increment in the unreachable branch, the comparison, the reset, the false assignment in the outer catch and the final return.

I'm deliberately not changing the logic. A successful row sets success to true, but a later failing row sets it back to false. Whether the loop stops at the first reachable controller depends on code in between that needs a look before anyone reasons about it. Resetting the counter just before the method returns also looks pointless. Both points deserve separate attention, but bundling them here would make this change harder to review as a pure rename.

All of these are method-local, so nothing outside the method can refer to them by name. I should still build to confirm no other reference in the same method was missed. A leftover old name would fail to compile rather than misbehave quietly. The method signatures, return types and user-facing messages all stay the same.

Tests should pin down behaviour rather than names. GrantUserLogOnAsAService should return false when both user fields are empty and true after SetRight succeeds. ConnectToDomainController should still show the all-inaccessible message only when every row fails. The validation path should still take the manual-controller branch only when the selected controller is empty. These depend on LSA and LDAP, so in practice this is probably a manual check plus a clean build.